The downloading page breaks once a download reports real byte counts. A progress bar's value goes above the maximum it starts with, and the update then throws instead of showing progress. Both the total and current bars should simply show the byte counts they are given.

CustomProgressBar.SetProgress assigns progressBar.Value first and progressBar.Maximum second. The doc comment says current must not exceed the maximum already in place, or the ProgressBar throws. So the first real update fails, because byte counts easily exceed the bar's starting maximum. Callers could clamp or pre-seed a large maximum, but that only hides the ordering bug. The simplest fix is to set Maximum before Value and reword the comment to match. One edge case is a shrinking maximum while the old Value is still larger. I expect the control clamps that, but it still needs a look. A current larger than the new maximum would still throw, which is a caller error.

The test should build the DownloadingPage through ObjectFactory inside a TestEnvironment and call SetTotalProgress and SetCurrentProgress with byte-sized numbers. It should then assert each ProgressBar's Value/Maximum pair. One case should have value equal to maximum. I also need to check the order in which SetTotalProgress passes current and maximum through to SetProgress.